Calling the forklift camera animation a second time while it is already running, or resetting it mid-animation, leaves the previous rotation coroutine running and the camera swept. Restarting or resetting should cleanly end the current animation and restore the camera position first.

Right now Animate registers to events and creates a fresh RotationCoroutine every time, without checking whether an earlier run is still active. StopAnimating, when registered and the current camera position is Back, reapplies the Back camera position to undo the sweep but never stops the coroutine itself, so the old rotation keeps driving the camera. ResetState only calls UnregisterFromEvents, which drops the event hooks but leaves the coroutine running and the camera mid-sweep. That probably happens on the old MonoBehaviour, which then gets swapped out.

I'll have StopAnimating call myMonoBehaviour.StopCoroutine(rotationCoroutine) inside its registered branch. Animate and ResetState then go through StopAnimating whenever registered is true, so there is one teardown path rather than a second copy of it. The registered guard matters, because rotationCoroutine may be null before the first Animate. I still need to check that StopAnimating clears registered, probably through UnregisterFromEvents. A test should call Animate twice and confirm that only one coroutine is live. It should also reset mid-animation and confirm the Back position is restored.